When a battle is won, the client should show everything the server awards: roulette ingredients, the map's currency, experience, the recipe and the newly opened map. The server now answers the end-battle request with the player's full data, the same shape as the get-player-data answer. The client still expects the old partial answer, so the winnings can go missing or the return home can fail. After a win the player should land on the home menu with state that matches the server.

Today `OnSend_EndBattle` decodes the answer and copies `json["player"]` into `cPlayer`. It rebuilds `ingredients` from it, then walks `json["equipments"]`, creating each unknown equipment or updating a known one with `UpdateParams`. Only after that does it load HomeMenu. The server now sends the full player data instead, so that partial merge no longer matches the answer's shape. Even if it did, it would only touch the player and equipment, not whatever else the full answer carries. I could extend the merge to cover every part of the answer. That would duplicate the parsing `OnGetPlayerData` already does and let the two drift apart. So I keep the failure path: if `DecodeAnswer` returns null, load HomeMenu and stop. Otherwise I hand the raw text to `OnGetPlayerData`, which reads everything in again and brings the player home. `DecodeAnswer` then runs a second time inside that handler. That is probably harmless on a good answer, but it needs a look for side effects. I also update the method's comment to describe the new answer.

Arriving home this way can leave dialogue code looking up the battle's `Manager`, so those lookups should only happen outside HomeMenu. A test should win a battle and then check several things: the client ends on HomeMenu, it raises no exceptions, and its ingredients, currency and opened maps equal the stored server player.